The label image dialog test that browses for a broken image file is flaky under Mono. Sometimes the open-file dialog ignores the typed file name, and sometimes it hangs because it tries to reopen a folder from an earlier run that no longer exists. The test should answer the file dialog reliably, whatever state earlier runs left behind, and never hang.

Right now the `answer` timer finds the first open form other than `dialog` that has an `AcceptButton`. It stops itself and then types `broken` into the editable combo box and clicks accept once. If the file dialog has not finished filling its list yet, that single answer can be lost. The timer is already stopped, so nothing answers again and `btnBrowse.PerformClick()` never returns. The lookup also does not check visibility, so a form that is not yet shown could be picked. Separately, Mono's file dialog reopens the last folder it used, and when that folder is gone it hangs before any answer arrives.

I'll let the handler keep answering on every tick and require `f.Visible` on the candidate form. The timer is stopped only after Browse returns. Before starting it, I'll point Mono's stored last folder at `AppDomain.CurrentDomain.BaseDirectory`. I'll reach that setting through reflection on the optional `System.Windows.Forms.MWFConfig` type, using null-conditionals so the call does nothing on .NET Framework, where the type probably does not exist. The test itself still has to show that Browse returns and that `image.Base64Data` comes out unchanged.